The joystick polling thread does not use the joystick list of the class it runs in. Every time it counts, reads or reacquires a device, it goes to the list through the full path DRADEREX.InputMappingSystem2.Joysticks. That ties the loop to one specific class, makes long conditions hard to read, and stops the loop from being moved or reused without rewriting every reference. Polling should work on the joystick collection of the owning class. Button, POV and axis reporting and device reacquisition should behave as they do today.

The polling loop runs until endjsthread is set. At the start of each pass it reads the device count from DRADEREX.InputMappingSystem2.Joysticks. For each index it gets the current JoystickState from that entry's Device. It caps X-56 and X-55 devices at 33 buttons. It then compares each mapped button and POV against its PreviousState. On a change it calls JoystickButtonHandler with 1 for a press or 0 for a release, or calls JoystickPovHandler with the new POV value, and stores the new state with SetState. Next it walks the entry's Axes. If anything throws, it calls Acquire on the same entry's Device. Every one of these accesses goes through the fully qualified static path.

The problem is that the path is written out more than a dozen times in one method. The button-edge condition and the X-56/X-55 name check become long and hard to scan. The hard-coding also means the loop always reaches into InputMappingSystem2, even when the collection it should use is simply the one in scope. I want the loop to name Joysticks directly and let normal C# name lookup resolve it.

The main thing to check is what the unqualified Joysticks resolves to at this spot. If this method is inside InputMappingSystem2, the short name is the same static member and nothing changes at run time; only the text gets shorter. If the method is in another class that has, or will have, its own Joysticks, the loop starts polling that collection instead. That is the intent, but it needs a look: that member must exist, hold the same element type with Device, Buttons, POVs and Axes, and be filled before the thread starts. I prefer this to a local alias at the top of the loop. An alias would grab one reference and keep it across passes. The direct name is read again on each access, as the current code does with the static.

I keep every reference consistent, including the one inside the catch block. If the reacquire still pointed at the fully qualified list while polling used the local one, a failing device in one list could lead to reacquiring a different device at the same index in the other. The loop body's logic otherwise stays as it is: the 33-button cap, the ContainsKey guards that skip unmapped buttons and POVs, the handler null checks, and the Thread.Sleep(PollSleepTime) between passes.

The edge cases are the same as before. js_count is taken once per pass, so if the list shrinks during a pass, a later index throws. The catch handles that, and its Acquire attempt throws too and is swallowed by the inner try. If the collection is replaced between passes, the next pass picks up the new count. Axis handling inside the foreach over Axes is not touched by this rename, apart from where the Axes come from.

A test should put a fake joystick in the collection the loop now reads. It should toggle one mapped button and check that JoystickButtonHandler gets (index, button, 1) on the press and (index, button, 0) on the release, with no calls for unmapped buttons. It should change a mapped POV and check JoystickPovHandler gets the new value. It should make GetCurrentState throw and check that Acquire is called on that same device and that polling goes on for the other devices.